Pressing the Right arrow key while the editor's GL view has focus does not step the timeline forward one frame. The key seems to be consumed before the editor's key handling sees it. Arrow keys should reach the editor so that frame-by-frame navigation works from the keyboard.

In the message loop, a WM_KEYDOWN (0x100) for an arrow key first goes through the control's pre-processing. The GL control probably treats Right as a dialog/navigation key there, so the loop reports the message as processed and never dispatches it. The editor's OnKeyDown is never called and the timecode doesn't move. The existing tests call OnKeyDown directly, which skips this step, so they can't catch it. The fix probably belongs in the GL control: mark the arrow keys as input keys so pre-processing leaves them for normal dispatch. Intercepting the keys higher up at form level would also work, but it would split keyboard handling across two places. Other arrow keys probably need the same treatment.

The test has to copy the real message loop. It builds a key-down Message for the GL control's handle and runs it through PreProcessControlMessage. It calls OnKeyDown only if the result isn't MessageProcessed, then steps, releases the key, and checks that GetTC moved by exactly one frame.